Registering a new account from the login screen works: the name and password reach the server, and an empty password is refused. But nothing checks what happens next. A freshly registered account should be able to log in and enter the city with a new role the server creates for it, including a default name and starting values. Afterwards the run should return cleanly to the shared demo state, so later tests are not affected.

The platform test for registration currently ends once LoginMgr reports the user name "newbie" and the server's account record holds the password "pw". That proves registration but leaves the first login of a brand-new account untested. A new account has no role yet, so the server has to create one. The client then has to take that role's name and stats and reach CityStage and MainWindow without errors. I want the test to cover that path, and the server side probably needs to create a default role when an account with no role logs in.

I'll extend the existing test and rename it, rather than write a new one, because the registration steps are the setup anyway. After registering, I wait for a session code and a non-empty server list, then click Btn_Login. Next I wait until the city stage exists, MainWindow is open and the player's name is "Newbie" plus the account uid. Then I assert the team level, money, activity and icon id are 1, 1000, 60 and 10001. Play.TakeErrors must be empty. Since Play.Server is shared, I return to login and remove the role from the social players, the world roles and the account, so later tests still see the demo world.